The teacher-selection export form has several local variables with meaningless names: the teacher tree node is called node2, the button-enable flag is b, and the export result goes through a throwaway variable kt. That makes the form harder to read and maintain than it needs to be. I'd like these locals to have names that say what they hold, with no change to the form's behaviour: same tree contents, same selection handling, same export result, same button states.

This is a readability cleanup. In the loop over bag.MemberList, each teacher gets a TreeNode that is added under groupNode and also appended to TeacherTreeNodes, but the variable is named node2, which says nothing next to groupNode. I'll rename it teacherNode. That also fits the comment above, which notes that only teacher leaves go into TeacherTreeNodes and that GetSetlected reads only those. In the button-state method, the flag b decides whether BuildBtn and BuildAndOpenBtn are enabled. It is true when TemplateFileNameTb has non-blank text and GetSetlected() returns at least one entry, so enabled is the honest name. In the export method, kt holds the result of ExportSolution_WordTch and is returned straight away, so I'll return the call directly and drop the variable.

I'm not renaming GetSetlected, even though its spelling is odd. It is a member rather than a local and probably has other callers, so renaming it is a separate decision. All three edits are local, and nothing else in the file or project should need to change. Behaviour stays the same: the same nodes land in the same collections, the early return when teacherIdSet is empty is untouched, and the enable condition is identical. A test, or a quick manual check, should confirm this. Checking teachers with a template set enables both buttons, clearing the template or unchecking every teacher disables them, and an export returns the same KeyText result as before.